The scene built for the menu does not include the older way of starting a game: a player-name field and a start button that begins the game under that name. Because of this, that start path cannot be driven or checked from the command host. The menu scene should expose both, so that a script can set the name text and click the start button.

Today MenuScene builds the menu with UiPrefabs.OpenButton entries for Play, Restore, DeleteProfile, Settings, Credits and Store. Nothing in it carries a StartGameButton, so the code path that starts a game from a typed name never runs in this harness. StartGameButton reads playerNameInput.text and does nothing while it is empty. That means the scene needs a Text field to hand it as well as the component. I plan to make a node named StartGameButton under the menu, add the component to it, and wire its playerNameInput to a Text added under the menu as PlayerName. These names are what the host commands will use: "set PlayerName:Text text Ann" and then "call StartGameButton OnPointerClick x". I call OnPointerClick directly because the object is a plain node and has no Button, so a click by button would not find it. I also document both names in the header comment next to the other menu objects.

For the click to actually work, the other pieces have to be in place. SetFirstPlayerSquad must become public static so StartGameButton can give a new profile its squad. The "SlotId" key has to be used in place of "currentProfile". The scene should open through PanelsManager.OpenScene and not through SceneManager.LoadScene. Tests should pin down two cases. First, an empty name does nothing. Second, with a name and no SlotId, a profile is created with the starting coins, gems and first squad, SlotId gets written, and PreGame opens.